The effect list in the configuration schema can't hold multi-channel reverb, chorus or delay. A file that has these effects can't be read back, and saving them fails. Every multi-channel effect needs to load and save the same way the existing effects do.

The Items property in this schema class is an XmlEffect[]. It carries one XmlElementAttribute for each concrete effect type it accepts, including NoEffect, Delay and Chorus. XmlSerializer maps the element names of polymorphic array entries to types through those attributes. If an element name is missing from the list, the entry is ignored or fails on read, and an instance of an unregistered subtype throws on write. The multi-channel effect classes XmlMultiChannelReverb, XmlMultiChannelChorus and XmlMultiChannelDelay therefore need their own entries here. I'll use the element names MultiChannelReverb, MultiChannelChorus and MultiChannelDelay so they match the naming pattern of the others. I'm registering them on the array rather than adding XmlInclude on the base type, because this class already handles every effect type that way.

Those classes probably have to exist as XmlEffect subclasses in the same XML namespace. I still need to check that. A test should round-trip a list that mixes old and new effect types and confirm that each element name maps to the right type and that the order is kept.